India Ivory meters, including IvoryN, are not read correctly. The read form checks for a placeholder "NA" meter subtype, so the Ivory-specific reads never run for a meter identified as Ivory. These are the measure channel status, the kWh, lag/lead kvarh and kVAh totals, and the phase-A power copy. These branches should apply to Ivory meters, consistently with the other forms.

In this read form, three checks key on EN_MeterSubType.ms_NA. The first reads the measure channel status for Diamond or for an ms_NA meter whose ivoryType is it_IvoryN, and only when the meter is single-phase (issp). The second reads the India energy totals per type. The third copies sPlusReactivepowerA and sPlusActivepowerA into PlusReactivePower and PlusActivePower. The comments describe that NA case as India NA. Across the project the same logic is being moved from ms_NA, ms_None and ms_UnKowns onto a single ms_Ivory subtype. Once the subtype is set to ms_Ivory for these meters, an ms_NA check no longer matches them, so the kWh, kvarh and kVAh reads and the power copy would silently be skipped.

The fix is to switch all three conditions and their comments to ms_Ivory. I am not removing ms_NA or adding a fallback that accepts both values. The other forms test only for ms_Ivory, and one Ivory identity keeps the forms in step. Diamond handling stays the same, and so do the IvoryN-plus-issp requirement and the Mt_India gate. I still need to check that whatever sets Global.meterSubType actually yields ms_Ivory for these meters, and whether anything else still refers to ms_NA. A test should run an India ms_Ivory meter through this form and confirm the energy totals are read, the phase-A values reach PlusActivePower and PlusReactivePower, and channel status appears only for single-phase IvoryN.